Shift+F in the scene editor should frame the selected parts in the view, but today "fit selection" ignores the selection and always fits the whole model. Users working on one part of a large model need Shift+F to bring just that selection into view.

Right now HandleZoomToFit accepts isSelectionOnly but never uses it, and always calls the viewport's zoomToFit on the whole model. OrbitControl keeps an Origin property that setOrigin records, and the scene-keys test pins Shift+F by asserting that Origin equals the selected part's position. Only the step-editor "set as origin" test also appears to depend on that stored value, and it only shows what was requested, not where the camera ends up. I'll make the selection-only path fit the bounds of the selected bricks, and fall back to the whole model when nothing is selected. The distance formula already sits in StudioViewport, so I'll move it into a static zoomToFit(camera, bounds) that the model path also calls, rather than copy it.

With Origin gone, the scene test and the step-editor "set as origin" test must check the camera itself. The target should lie on the camera's view ray, so the cross product of (target minus camera position) with camera.forward should be near zero. A small tolerance such as 0.001 absorbs float error. I'll also rename both tests to match what they now check.